The watermark and image-removal features build file paths by joining folder, name and extension with a backslash. That only works where the backslash is the directory separator. Elsewhere it ends up inside the file name, so opening the selected PDF, creating the DelPics folder, saving extracted images and loading preview images all fail or write to the wrong place. Paths should be built so these features work the same on Windows and on systems that use forward slashes. Every place that joins these parts, across the form's files, should agree.

Today every path in these handlers is built by string concatenation with a literal backslash. Examples are folder cell 3, then the base name in cell 1, a dot and the extension in cell 2 from PageGrid.CurrentRow; AppPath plus "\DelPics"; and AppPath plus the image counter plus ".jpg". On Windows that gives a valid path. On a platform where "/" is the only separator, the backslash is an ordinary character. Aspose.Pdf.Document then gets a path that does not exist, and Directory.CreateDirectory and the FileStream create oddly named entries next to the folder instead of inside it. Several of these blocks run under On Error Resume Next, so the failures are quiet. The user simply gets no watermark or no picked images.

The fix I'm choosing is to swap the backslash for a forward slash in each concatenation. Windows accepts "/" as a separator, so behaviour there should not change, and the code keeps its current shape. The code already uses Path.GetExtension and Path.GetFileNameWithoutExtension, which points toward Path.Combine. But the Cells(...).Value operands are Objects that "&" converts implicitly. Moving to Path.Combine would mean adding explicit conversions everywhere and reworking lines that also append "." and an extension. I'd rather keep the change mechanical and uniform.

This has to be applied everywhere the same parts are joined, not just in this file. That includes the batch watermark loop: PdfPath, the FilePath output folder, PdfDemoPath and the Dir() pattern with the image file it returns. It also includes the preview loader that reads AppPath plus (CmbDelPicIndex.SelectedIndex + 1) plus ".jpg". That loader must match the name the pick handler saves under, or previews disappear silently. A comment in the batch loop gives a "C:\Docs\a.pdf" example that probably deserves a look afterward. Folder values that come in with backslashes or a trailing separator will produce mixed or doubled separators. Windows tolerates these, but they are worth keeping in mind. I also need to check whether Dir() with a "/" pattern behaves the same on the target runtimes.

A test should check that a row with folder, name and extension opens the file at folder/name.ext. It should check that picking images creates AppPath/DelPics and writes AppPath/1.jpg, AppPath/2.jpg and so on. It should check that the preview for index 0 loads AppPath/1.jpg. Finally, it should check that template and paired-image outputs land inside the per-file folder under the output directory.